When I run the standard hydrodynamic linear sweep procedure, the saved Levich plot does not show the expected points at the square root of the angular velocity for each standard rotation rate. The derived calculations (√ω, 1/√ω, 1/current, and the limiting-current intercept) seem not to receive their inputs. They should, so the Levich and Koutecky-Levich analysis is usable straight from the default procedure.

The builder for the hydrodynamic sequence wires its hidden MathParser steps with SafeLinkTo, passing the sequence (ecs) or regression2 first and the consuming parser second. Judging by the argument pairs, SafeLinkTo probably expects the consumer and its key first, then the provider and its signal, which would mean each link currently points the wrong way. The ω symbol never reaches calcSquareRootOmega or the "omega" key of the reciprocal parser, the calculated current never reaches "current", and iLimParser's "intercept" is never bound to the "a" output of the second regression. I will check SafeLinkTo's parameter order to confirm this before relying on it. The fix is to swap the argument pairs at all four call sites while keeping the keys the comments describe, rather than changing SafeLinkTo, whose other callers likely depend on its current order.

The test should run the default procedure end to end, with every FHWait shortened to 0.1 so it finishes quickly. It finds the newly saved file by comparing the data directory before and after the run, reloads it, and picks out the single SignalSetCommand whose ViewDataID is "PlotsLevich". Its X values, rounded to three decimals, should match √(2π·rpm/60) for the six standard rates, one point each and in order. Rounding keeps the comparison robust to floating-point noise.